The discount calculation code refers to the same discount ids under different enum names in different places. This file says Percent/Itemized, AllOrders/Amount/Entity and OrderCost/OrderQuantity. Its siblings use AllItems/Conditional/Item, Whole_Order/Order_Items/Applicable_Items, EntireOrder/SaleItem and several others. All of them describe the same stored rule ids. That makes the rules hard to read, easy to mismatch and hard to change in one place. I want every discount evaluator to use one shared vocabulary for discount type, scope, condition and yes/no flags. Calculated discounts must stay exactly as they are today.

This file evaluates discount rules for a sold item in two places. The first handles rules already attached to the item (AppliedDiscountRuleList), and only when HasCustomizedDiscountRules is Yes. It skips everything if the order carries coupons or the item's SkipDiscountRules flag is Yes. The second builds a VMDiscountDefinitionSold for each candidate rule whose conditions pass. Both branch on DiscountTypeIdFK, then AppliesToIdFK, then ConditionIdFK. The amount condition and the quantity condition are inclusive lower bounds against MaxLimit. The per-unit result is rounded to CLocale.DigitsAfterDecimalInAmount.

The problem is vocabulary, not logic. Here the type is enDiscountTypes.Percent/Itemized, the scope is enDiscountAppliesTo.AllOrders/Amount/Entity, the condition is enDiscountConditions.OrderCost/OrderQuantity, and the flags use enYesOrNo. The neighbouring evaluators spell the same ids as AllItems/Conditional/Item, Whole_Order/Order_Items/Applicable_Items, EntireOrder/SaleItem, MinimumItemAmount, Order_Amount and so on. One of them even goes through IntegrationKit. A reader can't tell that "Amount" here means the conditional scope while "Amount" in another file is a discount type. I'm moving every evaluator onto one set: enDiscountType.PERCENT/FIXED, enAppliesTo.ALL/CONDITIONAL/SELECTED, enDiscountCondition.IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN and IF_ITEM_QUANTITY_IS_GREATER_THAN, and enYesNo.Yes. Each comparison casts the member to int, the same way two of the sibling files already do. The rule properties probably hold integer ids, so an explicit cast keeps the comparisons uniform across files.

I could leave each file's local enums in place and add aliases, but that keeps the drift alive. I could also rewrite the nested branches into a shared helper, since the cost and quantity checks repeat in every scope. That would mix a behavioural refactor into a rename. I'm keeping the branch structure, rounding, MaxLimit comparisons and entity matching (case-insensitive on ItemIdPK, null list never matches) untouched. Only the names compared against change.

The real risk is numeric. Each new member has to carry the same integer value as the old member it replaces. That covers Percent to PERCENT, Itemized to FIXED, AllOrders to ALL, Amount to CONDITIONAL, Entity to SELECTED, OrderCost to the total-price condition and OrderQuantity to the quantity condition. If any pairing is off, rules silently stop matching and discounts drop to zero without an error. I still need to check the shared enum definitions against the old ones and against the stored ids. One thing reads oddly under the new names. The branch now labelled FIXED computes a percentage of the unit price (the comment's example: 12.50 at 20 gives 2.50). The PERCENT branch uses the stored value directly as the per-unit amount. The sibling evaluator uses FIXED for a fixed per-unit amount. I'm not touching the arithmetic in this rename, but this mismatch needs its own look. The sentinel ids -1 and -2 on DiscountDefinitionIdPK are not enums and are unaffected.

Every other evaluator has to move to the same enums in the same pass. The old enum types can be retired only once nothing references them. The two flag comparisons now go through enYesNo.Yes, so that value must match whatever the item stores for yes.

Tests should pin the current output for each combination of type, scope and condition. They should build rules from raw stored ids rather than from enum members, so a value mismatch shows up. They should check the inclusive boundary where line cost or quantity equals MaxLimit. They should confirm that a SELECTED rule whose item is missing from the entity list, or whose list is null, adds nothing. They should confirm that a coupon on the order or a SkipDiscountRules of Yes suppresses the attached rules. Finally, they should assert the itemized example of 12.50 at 20 giving 2.50.